The list of sales waiting to be settled filters its date range on the ledger's "Ac_Date" column instead of the sale's own date. Choosing a date range should return exactly the sales dated in that range, so settling a period picks up the right sales.

The settlement query joins the unit's books with the sale tables through Ac_Pro_SO_Field_To_Settle(B) and Ac_Pro_SO_From_Table_To_Settle(B). It adds the multi-field filter, then the date condition from Bu.MakeUp_Query_Date on "Ac_Date" with D, and orders by the account sheet's SID. The bare "Ac_Date" is not tied to a table. In this join it probably binds to a ledger column, or it is ambiguous or missing, so the range either filters on the wrong date or breaks the query. I point the condition at Sale_Value.S_Date. I could qualify it with B.Account_Sheet_Table instead, but this list is about sales, and a user's range means the sale date. Naming the table also avoids any clash in the join.

One thing still needs a look: whether Sale_Value is always joined in that FROM clause for every book type, including rows whose ledger entry has gone. A test should make sales on different dates, ask for a range that covers only some of them, and check that only those sales come back and that the query runs without error.